Time spans in milliseconds are written out as raw numbers in many places, such as 30L * 86400000 for thirty days, each retyped by hand. They are hard to read and easy to get wrong. Every window should be written in named units with unchanged behaviour.

In Boot, the monthly comparison builds two windows from bare millisecond arithmetic. The current month runs from now - 30L * 86400000 up to now + 1, and the previous month runs from now - 60L * 86400000 to now - 30L * 86400000. The same day and hour figures are repeated across the pages and the alerts code. Some are written as 86_400_000L, some as 86400000, and StartupsPage even keeps its own private DayMs. Comments restate the values in milliseconds just so a reader can check them. I want one shared set of duration values on Fmt, with Day, Hour and Min, that every call site uses. That is better than adding yet another local constant like DayMs in each file.

The main risk is overflow. The factors here, 30 and 60, are plain ints. So Fmt.Day has to be typed long for 60 * Fmt.Day to be computed in long. The old L suffixes existed to guarantee exactly that. The window bounds have to stay identical, including the now + 1 upper bound. A test should check that a start stamped exactly now falls in the current month. It should also check that one stamped exactly 30 days ago counts toward the current month and not the previous one.